The render layers are referenced everywhere by bare numbers such as url[0], url[1], url[2] and url[3], and the layer count of 4 is hardcoded in several places. It is hard to tell which layer is the background, which is the playfield, which is additive and which is the UI. Each layer should be addressed by a meaningful name, and the count should come from one place, so that setup, drawing and palette code stay in sync and are easier to read.

In this file, the palette code switches the material on url[2] to add_material or base_material depending on cp.additive. The background switch on bg_image sets a texture from game_manager.bg_textures onto url[0]. Both rely on the reader knowing that index 2 is the additive playfield layer and index 0 is the background. The layer setup in InitDrawing is another place that encodes this meaning. It gives case 0 the bg_material, case 2 the add_material, and case 3 the UI step count. The drawing code also swaps between url[1] and url[2]. If any one of these places goes out of step with the others, something draws into the wrong layer without any error.

I'm introducing a RenderLayers enum with the members BG, BASE, BASE_ADD and UI, plus NUM_RENDER_LAYERS for the count. Every index becomes (int)RenderLayers.X. I'm keeping the url array and casting the enum rather than wrapping the layers in named fields, because InitDrawing and UnityManager fill the layers in a loop over an index. The enum values must stay at 0 through 3 so that nothing changes at runtime. The array sizes in InitDrawing and num_render_layers in UnityManager then use NUM_RENDER_LAYERS. I'm also doing the same replacement across the StartDrawing and SwapDrawing calls. Behaviour should be identical afterwards. A quick check that the background and additive materials still land on the same layers, and that four layers are still created, is enough.